The Compare methods across the configuration data classes use cryptic or misleading local and constant names: `l`, `top`, `wsd`, `ggData`, and a `storedProcedureNameProperty` constant that actually holds the SQL statement. Readers are misled about what each value is. The names should be consistent and descriptive, with no change in behaviour.

In this Compare method the result list is called `l`. When the argument is a ShieldParameterData, it adds one Info item under the `parameterParamNameProperty` path with the other side's ParameterName first, then returns the list. The name `l` tells a reader nothing, and it is easy to misread as the digit 1. Sibling classes use `top`, `wsd` or `ggData` for the same roles. I'll rename the list to `items` here, matching the name I'm using for the result list in the SQL shield and validator classes. The other object is already called `target` in this method, so it stays as is.

This is a pure rename. The condition, the priority, the push/pop of the path stack and the value order all stay as they are. The config attribute strings such as "sql" and "intType" must not change, because they define the schema. Renaming the constants, and the public `IntTypeString` property to `IntType`, means callers of that property still need checking. Existing Compare tests should pass unchanged.